When a panel in the MeldeRa views has been scrolled sideways, pressing Page Down, Page Up, or the Up and Down arrow keys makes the view jump horizontally instead of only moving vertically. The keys are supposed to step the content up or down by a fixed amount and leave the horizontal scroll where the user put it. This hits every scrollable control that handles these keys itself. It is disorienting in wide documents or forms, where the user loses their horizontal place with each key press.

Each of these key handlers builds a new AutoScrollPosition from the current one. The setter takes positive offsets, but the getter returns them negated. The existing comments in some of the handlers say as much: scrolled 100 px, Y reads -100. The vertical part already accounts for this by negating Y before adding or subtracting the step (50 for paging, 5 for the arrows). The horizontal part passes AutoScrollPosition.X straight through, though. Say the view is scrolled 200 px to the right. X reads -200, and writing -200 back is probably clamped to 0, so the view snaps to the left edge, or at least leaves its horizontal place. When X is already 0 the bug does not show, which is likely why it went unnoticed.

The fix is to negate X the same way as Y, so the setter gets the current positive horizontal offset back. I'd rather do this than leave X out of the update, because AutoScrollPosition can only be set as a whole Point. Mirroring the Y handling keeps the expression symmetric and easy to read. The same copy-pasted pattern sits in the ProcessCmdKey-style override here (Next, Prior, Down, Up) and in the KeyDown handlers here and in several other controls. They all need the same change, whether they spell the keys Next/Prior or PageDown/PageUp. The Right and Left branches here still need a look to check how they treat Y.

A test should scroll a control horizontally to a non-zero offset and press each vertical key. It should then assert that -AutoScrollPosition.X is unchanged and that Y moved by the expected step.